The web service's contract offers camera commands (pan/tilt, zoom, presets, live and playback on a workstation tile, wipe, iris, focus), controller status requests and mail sending. Today none of these calls go anywhere: when a web client raises one, the hub ignores it. Only controller commands, revokes, emergency requests and controller changes reach the core and the adapters. Camera commands and status requests need to reach the connected adapters, addressed by camera or controller GUID. Mails need to go out through the running e-mail service. Operators using the web front end expect these actions to take effect, not to be silently dropped.

Right now Wire(ServiceWSContracts w) subscribes to only part of the web service's events. Controller commands and command requests go into communicationService_OnControllerCommandDataComing. Revokes and emergency route, sector and segment requests become messages through ToCore to father.taskCommandService. Controller changes go to the adapters as equipment changes. Every camera event (OnCameraCommandStartPanTiltRequestComing, the stop, zoom, preset, play live, play back, wipe, iris and focus ones), OnRequestControllerStatus and OnSendMailEventComing has no handler. A web client can call them and nothing happens. The fix is to subscribe to each of them in the same place, so the summary comment on Wire has to grow to match.

The adapters already have a way to receive these. Adapters expose OnRequestCameraCommandComing and OnRequestControllerStatus, so on the hub side I expect RequestCameraCommandComing and RequestControllerStatusComing, reached the same way equipment changes are, through ToAdapters(null, ...). I send to all adapters rather than picking one. The hub has no camera-to-adapter map, and the adapter that owns the camera recognises it by its GUID. A status request works the same way, by controller GUID.

There are fifteen camera events. Building a CameraCommand inline in each lambda would repeat a lot, so I'll add one helper, ToCamera(Guid, CameraCommandType, parameters). It fills CameraGUID, Type and ParametersList and forwards the command. When a command has no parameters it gets an empty dictionary, not null, so adapters never have to null-check ParametersList. The parameter keys come from CameraCommandParameters: PAN, TILT, SPEED, ZOOM, PRESET_NUMBER, and the PLAY_LIVE_* and PLAY_BACK_* groups. Play live and play back also carry the workstation, the camera as device id, the tile, and for playback the start time. This needs a using for Calrara.Communication.Interop.Data.Camera.

For mail, the hub should not run SMTP itself. It looks up OmniaEmailService through father.FindKnownService and calls Send only when the service exists and its Status is ServiceControllerStatus.Running. Otherwise it logs a warning that the mail to that recipient is lost. It doesn't throw back into the web call, and it doesn't queue the mail, because there is nothing here to retry from. One edge case is an attachment. The e-mail service's attachment branch probably never set the body, and Mono's SmtpClient refuses an attachment with no body. That branch has to set msg.Body as well.

Revokes already reach the command service as OmniaMsgContrCommandCancel, but it is worth checking that TaskCommandService handles them. It should remove each named RequestId from m_pending under the lock. It logs Info when the command was known and a Warning when it wasn't. Without this, a revoke that the web test checks has no visible effect.

The test should drive the real path: the communication service on TCP and WCF HTTP ports, an adapter connected as a hub client, and a WCF channel to IServerWSContracts. A camera command such as pan/tilt should arrive at the adapter with the right GUID, type and parameters. A parameterless one should arrive with an empty, non-null parameter list. A status request should deliver the controller GUID. A mail with an attachment should reach a loopback SMTP sink through a running OmniaEmailService registered as a known service. ReceiveOneMail from the notification mail tests can be reused if it becomes internal. A revoke of a pending command should clear it. StartCommunication should take OmniaCoreService so the test can wire the real services.